Code that reaches the two camera controllers uses numbered or cryptic field names: camCon1 and camCon2 in the player and zone preview scripts, and cam, Bc and bc in the blood shard script. Nothing in these names says which is the main camera and which is the background camera. Bc and bc differ only by case, yet one is a camera and the other is the boss. That makes the code easy to misread when changing camera bounds, facing or targeting. The wanted outcome is that the field names say what each one holds. Behaviour must not change.

The player controller looks up the "MainCamera" and "BackgroundCamera" objects in its start-up code and keeps their CameraController components as camCon1 and camCon2. Only the second one is asked about limitCamera and GetBounds. When the position passes index 0 or index 2 of those bounds, the controller starts a 10-unit cinematic dash. The flip code calls SetFacingRight on both controllers. Reading the bounds check, you cannot tell it depends on the background camera without going back to the Find calls. The same unclear naming appears in the zone preview script. The blood shard script is worse: Bc (background camera) and bc (HandBoss2) differ only by capital letter.

I am renaming the fields so they state their role: camConMain and camConBG across the player controller, the zone preview and the blood shard, and bossController for the HandBoss2 reference in the blood shard and trigger scripts. I considered adding a shared accessor or one helper that finds both cameras. That would change how the references are obtained, which is more than this needs. A plain rename keeps every lookup, call order and value the same. In the bounds check that includes the !IsInvoking("ToggleStop") guard and the one-second ToggleStop invoke.

All these fields are private, so the rename stays inside each class. Unity serialization should not be affected, because none of them are public or marked as serialized. Other scripts may still use the same naming pattern, and I still need to check them. The compiler will catch any use I miss. No new test is really needed. A quick play-through should confirm that camera facing follows the player's flips, that the edge-of-bounds dash still triggers, and that the zone preview and the blood shard cinematic still hand the camera targets back to the player.